The test harness that drives the BarKeeper main window offers no way to test shutdown. Exit from the File menu, or any other close, really closes the window and ends the run that every other test shares. The main window is also never disposed when the tests finish. I want tests to be able to check what closing does: the layout and window settings get saved, the backup copy is removed, and the close is not cancelled. The window should stay usable afterwards, and the app should be torn down cleanly at the end.

The App test fixture builds the main form and exposes helpers such as Ui, which runs an action through Form.Invoke, plus Menu, Click and Toolbar. It has no teardown, so the form and its message loop stay alive after the collection ends. I make App implement IDisposable. Dispose calls Form.Dispose through Ui, so the disposal happens on the window's own thread and the loop ends there rather than being touched from the test thread.

Shutdown tests need the code in BarKeeper that saves state on closing to run, but the form has to survive. I add a FormClosing handler through Ui, run the caller's close action, and remove the handler in a finally block so a failing action leaves no trace. I expect this handler to run after BarKeeper's own handler, since it is attached later. It records e.Cancel, which shows whether BarKeeper cancelled the close, and then sets e.Cancel to true itself. The return type is a nullable bool, so null means the close never reached FormClosing at all. That lets tests tell "not cancelled" apart from "never closed".

Toolbar currently matches the caption exactly. Toolbar texts can carry mnemonic ampersands, the same way the menu tests already strip "&" from menu text, so I strip them in Toolbar too. Tests should pin down that Exit returns false for cancelled, writes a Layout root to SessionLayout.xml, deletes the .copy backup and saves MainFormWidth. They should also show that a close with no user data folder still returns false.